The DrataVo tests pass flow IDs wrapped in curly braces, but the tool handles flow IDs as bare GUIDs. The tests should feed IDs in the plain hyphenated form real callers use, so they exercise the same path users hit.

In DrataVoTests, the FlowId constant and the all-zero ID given to Execute in the negative test both carry surrounding braces. Real invocations probably supply the flow ID as a bare hyphenated GUID, and the production code probably compares it in that form too. If so, the braced values either never match or only match through some lenient parse, so the tests are not checking the format users actually pass. I want the test inputs in the canonical form. I am not adding brace-stripping to the product code, because the point is to test the input the tool expects, not to widen what it accepts.

Only the test file changes: FlowId and the unknown-ID literal lose their braces, and their hex digits stay the same. Before relying on this, I still need to check how the settings writer and Execute format and compare the ID, so the positive tests really match on the bare form. The negative test still has to show that an unknown all-zero ID returns false, leaves the scan file in place, and creates no Target directory.